The device-name extension no longer builds against the updated shared logging and hearing-system abstractions. Elsewhere in the Bluetooth extensions, calls to the exception logger already use the new named parameters, and the code has been moved to the renamed enum members. This extension still uses the old parameter names in its exception logging. It also carries redundant casts when it hands the hearing system to the FAPI command layer and when it raises the invalid-side error. It should compile cleanly against the current API and behave exactly as before: same log output, same return values, same errors.

Today `DeviceNameExtension` routes its FAPI calls (`CanWriteDeviceNameAsync`, `ReadDeviceNameAsync`, `ReadDeviceShortNameAsync`, `WriteDeviceNameAsync`) through `_fapiCommand`, passing `(IHearingSystem) this._hearingSystem` each time. The receiver-side switch throws `new InvalidSideException((object) receiverSide)` in its default branch. The write path catches any exception and calls `Log.Exception(ex, logChannel: default, info: ...)` before returning false.

The need comes from the logging API, which now names its parameters differently. The sibling extensions are being moved to `forcedLogChannels:` and `header:`. They used to pass a mix of `logChannel`/`caller`, `logContext` and `channels`/`serial`, so the old call sites were already inconsistent. Named arguments that no longer exist are a compile error, not a behaviour change. Only this one catch block has to be fixed here. I keep `default` for the channels so no channel gets forced, and I keep `this._hearingSystem.ToString(side: side)` as the header. The log text stays the same.

The casts are a cleanup I can do while I am in this file. The explicit `(IHearingSystem)` cast suggests `_hearingSystem` is typed as something that already converts to what the FAPI methods accept. If so, the cast adds nothing, and dropping it lets overload resolution pick the same method. I still need to confirm that no overload of those FAPI methods would now win because the argument has a more specific static type. If one does, the cast was doing real work and has to stay. The same goes for `InvalidSideException`: removing `(object)` is harmless only if its constructor takes `object` or has a `ReceiverSide` overload with the same meaning. I should check which one is chosen.

I am deliberately not touching anything else here: the 22-character limit on device names, the empty-name check, the "Supports"/"Does not support" log, and the rule that the cached name is only updated after a confirmed write. The related changes in other files rename enum members such as `State.On`/`Off`, `ProgramId.Program1`, `SystemSoundIndicator.Enabled` and the `StreamingSource` phone-clip values. This extension uses none of them in the parts I am editing, so nothing more is needed here beyond a full build to catch leftovers.

For tests, the important thing to pin down is that the write method still returns false and logs once when `WriteDeviceNameAsync` throws. The log entry should carry the hearing-system string for the side as its header. The receiver-side switch should still throw `InvalidSideException` for an unexpected value. Existing read and write tests against a mocked FAPI command should keep passing, which confirms the same overloads are still being called.